The shared helper class carries an account-unlock routine, open_hesab, that no longer seems to be reachable. It prompts for an account number, checks that the account exists and has status 3, sets its status to -1, and shows Persian messages. Several other helpers across the project look equally unused. Dead routines like this make the code harder to read and keep dated patterns, such as SQL built by string concatenation, alive. I want this routine removed as part of a wider dead-code cleanup, with no change to any behaviour users actually reach.

open_hesab is a parameterless static method. It asks for an account number through InputBox.Show and returns quietly if the input is blank. It rejects anything non-numeric with a "not found" message. It then uses DLookup on tafseal to confirm the id exists and that stut equals 3, treating a missing stut as 0, which it reports as "not locked". Finally it runs an update that sets stut to -1. The id is concatenated straight into both lookups and the update, and only the blank and IsNumeric checks come before that. Nothing in the method depends on the surrounding class apart from mainclass helpers, so taking it out touches nothing else in this file.

I'm removing it rather than reworking it, for example by parameterising the SQL, because it appears to have no callers. Rewriting code that nothing runs adds risk without benefit. Before deleting it I still need to search the whole solution for references, including menu handlers and anything that invokes methods by name. If something does call it, the locked-account workflow would lose its only unlock path, and the caller would have to go too or the routine would need to be kept.

The same cleanup covers the other unused members: print_mainfactor_8cm, get_data_with_sort, nprintprc, refresh_mand, an empty cmb_factornum_chk_Leave handler and the GetSystemDefaultLCID import. An empty handler may still be wired in designer code, so that wiring needs checking as well. No new behaviour needs testing. The check is that the solution builds cleanly and that the invoicing and printing screens still open and work as before.